Several SDS service classes still depend on the old SDS-prefixed helper types. In this class that means the compensatory-hours calculator and the workflow approval work-item comment. The DRABETRO-prefixed counterparts are meant to replace them. While the services keep referring to the SDS types, the code paths don't line up with the rest of the DRABETRO model.

The goal is for the compensatory calculation entry point and the workflow comment labeling to use the DRABETRO types. Results, parameters and behaviour should stay as they are, so callers see no change.

In this class the compensatory-info method declares a local of type SDSCompensatoryCalculate. It fills that local from the static createNewCalculation(_worker, _transDate, _excuseId, _actualHrs), which runs inside a changecompany scope for _dataAreaId. It then calls run() and copies parmCalcHrs and the rounded absolute parmCalNoOfUnits into the SDSCompensatoryInfoDC result. The private setLabelAndAssignedTo also takes an SDSWorkflowApprovalWorkItemComment.

The need is to move these onto DRABETROCompensatoryCalculate and DRABETROWorkflowApprovalWorkItemComment. The same rename is already happening in sibling services. Their setLabelAndAssignedTo overloads, the EOS type list, the attendance log list and the approval history are all switching to DRABETRO types. This class has to match, or it will hand the wrong comment type to the shared workflow code.

I'm only swapping type names. The call shape stays identical: createNewCalculation with the same four arguments, then run, parmCalcHrs and parmCalNoOfUnits. The DRABETRO calculator probably exposes that same surface, but I still need to confirm it. SDSCompensatoryInfoDC stays as the result type because nothing here asks me to rename it. I'm deliberately not adding an adapter or a subclass that wraps the old SDS type. Other services are replacing the types outright, and a wrapper would keep both names alive.

Whatever builds the comment object and passes it into setLabelAndAssignedTo must now supply the DRABETRO type. I need to look for those callers, and for any pre/post event handlers that cast arguments or return values to the old SDS types.

A test should check that the compensatory call still returns the same calcHrs and the units value rounded to 2 decimals. It should also check that the workflow comments still get their label and assigned-to values.